When a request is cancelled while it is still waiting for a per-domain slot in the HTTP loader, the throttle releases a slot that was never taken. After a few such cancellations, more requests than allowed can run at once against one domain. Slot accounting must stay correct whether the wait fails or succeeds.

Right now `Load` calls `HttpDownloaderThrottle.Acquire(domain, ct)` as the first statement inside the try. The comment there says the catch below releases the domain slot on any failure. So if `Acquire` itself throws, which probably happens when `ct` is cancelled during the wait, control reaches that catch and a release runs for a slot this call never held. That likely frees someone else's slot, or pushes the count past its limit, depending on how the throttle tracks slots. I still need to check that in the throttle.

The simplest fix is to await `Acquire` just before the try. A failed wait then propagates straight to the caller, and everything after a successful acquire is still covered by the same catch. I prefer this to a "slot taken" flag checked in the catch because it keeps the ownership rule structural. I'll also move the comment up and add that a failed wait takes no slot. A cancelled `Acquire` now surfaces as whatever exception the throttle throws, not through the catch's WebException-to-OperationCanceledException path. That is probably already an OperationCanceledException, but it is worth confirming. A test should cancel a request while it is queued behind a full domain and then assert that the number of slots available for that domain is unchanged.